The skill-upgrade timing code in NetSkillUpdater uses local names that say nothing about what they hold: CalcRepeater, freshCalc and newCalc. A reader has to trace the loop to learn that one is the remaining level count, one the per-level multiplier, and one the upgrade duration in seconds that feeds the finish time. Similar unclear names appear in other files. The names should make the calculation readable at a glance. The computed durations and finish times must stay exactly as they are.

In NetSkillUpdater the code starts from the skill's basicUpgradeTime. It then applies skillMultiplier once per level, using the current level as a countdown, and adds the resulting seconds to the game clock's current time to get NewUpgradeFinish. The comment above it already describes this as basicUpgradeTime * (1 + skillMultiplier)^level. The variable names don't match that description. CalcRepeater, freshCalc and newCalc hide which value is the counter, which is the factor and which is the running total. I'll call them levelsLeft, levelMultiplier and upgradeSeconds, so the loop reads the same way as the comment.

This is a pure rename. I'm deliberately not collapsing the loop into a Mathf.Pow call or changing levelsLeft from float to int, even though the comment invites that. Either change could shift floating-point results slightly or alter how a fractional level behaves. The finish check later compares against the exact stored finish value, so I want the arithmetic, the loop condition (levelsLeft > 0) and the step size untouched. Level 0 should still leave the base time unchanged. The Debug.Log text stays as it is, and the one that prints the result now references upgradeSeconds.

The same cleanup applies to other files. In RLMasterSkillMenuManager, VARIABLE becomes typeName. In NetClientData, sourceequest becomes sourceObject, and the finish-queue entry called start becomes finish. In NetworkSingleton, AlphabetLength becomes IDLetterCount, because it counts letters in the ID and is not the alphabet's size. In ResearchLibraryManager, localCastRef becomes ownerSkillSheet. A useful test checks that base 60, multiplier 0.5 and level 2 still produce 135 seconds, and that level 0 yields the base time.